The PC Alerts Windows project lives under a numbered folder named "012_DorreVanPCAlertsWindows". That folder name doesn't match the project's namespace, and it makes the repo layout harder to follow. Rename the folder to match its namespace, DorreVan.PCAlerts, and keep the tests that read its pillar files passing.

The test PillarContent_AnswersDottedKeysFromThePillarsFile builds a PillarContent from RepoFolder("012_DorreVanPCAlertsWindows/Pillars/PCAlerts"). It then checks that dotted keys such as "Pillar.Title", "Messages.NoAlerts" and the nested "Messages.NoAlerts.Offers" resolve to the expected strings. Once the project moves to a folder named after its namespace, DorreVan.PCAlerts, that hard-coded path points at nothing. So the test's path has to follow the move to "DorreVan.PCAlerts/Pillars/PCAlerts", and its assertions stay exactly as they are.

The move also touches the code-behind in DorreVan.PCAlerts.Windows. While I'm in that file I'm tidying two unclear names: getVChild becomes getVisualChild, including its recursive call, and the misspelled OnBatchUpdateConfimMessageBoxClosed becomes OnBatchUpdateConfirmMessageBoxClosed. The remaining pieces still need a check: the solution file, project references, and any other test or build script that names the old folder. The test itself pins down that the pillar file is found at its new location and that dotted-key lookups, including a key that extends another key, still resolve.